The upgrade tool's mode-detection and upgrade code is cluttered with redundant noise. Byte comparisons and assignments wrap plain literals in explicit byte casts, such as comparing a received byte against a cast 21 or 27. Log calls append `.ToString()` to `ex.Message`, which is already a string. This makes the code harder to read and draws analyzer warnings. The same patterns repeat across several sibling files. I want this file cleaned to match the rest of the tidy-up, with no change in behaviour: the same modes detected, the same bytes sent, and the same log text.

In this file, the mode check loops over `recd_buff` and returns `mode_app` when a byte equals 21 and `mode_boot_stage_1` when it equals 27. Each comparison casts the literal to byte first. The password buffer is filled with a byte-cast 27 before the shell password is block-copied in at offset 10. Three catch blocks build their log messages from `ex.Message.ToString()`. They cover the wait-for-device path, the reboot send/recv failure and the top-level "upgrade failed" handler. None of this is wrong. It is just noise that analyzers flag, and sibling files are getting the same cleanup.

Dropping the casts is behaviour-neutral. In the comparison, the byte operand is promoted to int, so comparing against int 21 or 27 gives the same result. In the assignment, 27 is a constant that fits in a byte, so the implicit conversion compiles without a cast. I could write the literals as hex (0x15, 0x1b), as another file does, but I keep decimal here to keep this change minimal and avoid any doubt about the values. `ex.Message` is already a string, and concatenation handles it directly. Removing `.ToString()` leaves the output unchanged. I leave the odd spellings in the messages alone, such as "deivce" in a neighbouring line. Tests or log readers may depend on that exact text, and fixing it is a separate change.

Nothing else in this file needs to move. The rethrow with `throw ex` stays as it is, since changing it would alter stack-trace behaviour and is out of scope. For testing, I'd pin down three things. A buffer containing 21 must yield app mode, and one containing 27 must yield boot stage 1, with the first match winning. The password buffer must start with ten 27s. The logged messages must keep their exact prefixes followed by the exception text.